The face editor form no longer builds in the reworked solution. It imports several namespaces the project does not reference, and it imports the face-insertion method class as if it were a namespace. It needs to compile again so the project builds.

This form still has usings from the old layout: Core, Core.SQUtils, Core.SQUtils.PathValidator, SQLib, SQUtils, SystemDialogs.WinForms and UIHelpers.WinForms. It also has a plain using of PhotoTestTool2.Methods.SQMethodFaceInsertion. SQMethodFaceInsertion is now a class, not a namespace. C# rejects a plain using that names a type, so that line alone breaks the build. The form needs that class's nested FacePositionMode and EditableParams types. The editor logic class already reaches them with using static, and the class's own summary says callers use it that way. So I switch to using static here too. I am not qualifying every use or moving the nested types out, because that would pull this form out of line with the editor.

I drop the old imports because the projects behind them are probably not referenced any more. I still need to check that nothing left in the file uses a type from them, such as path validators or WinForms dialog helpers. If something does, it needs a replacement from SystemDialogs or CoreUI. A static import also brings in static members, so I should watch for name clashes. The check is simply that the solution builds and that the face editor form's references to FacePositionMode and EditableParams resolve.